The discharge dV/dQ curve emits a point for any nonzero voltage and capacity change, ignoring the dv step that the charge curve respects. Tiny voltage jitter therefore produces noisy, spiky discharge points. Discharge points should need a voltage step of at least dv, as charge points do.

In the discharge dV/dQ loop, each reading is compared with the last accepted point. A new point is emitted when dvoltage > 0 and dcapacity > 0. The comment there admits that, unlike the charge version, dv does not gate the loop. So the dv argument passed to OutDiffVoltDchgDatas has no effect on spacing, and a very small voltage change still counts as a point. I'll change the condition to dvoltage >= dv and dcapacity > 0 so it matches the charge side. Keeping the capacity check still stops a division by zero. The preVolt and preCap updates stay as they are.

The existing test covers charge dV/dQ. It should also call OutDiffVoltDchgDatas with dv = 0.15 on the same cycle, whose voltages step by 0.1. With the gate in place, only the 3.3 to 3.1 V step qualifies, so the test should assert that exactly one dV/dQ value comes back. The old code would return more than one.